Several comments in the level-select panel describe the code with names it no longer uses. They talk about "maxLevel" when the code reads GameData.CurrentLevel, and one says "kinds" where "class" is meant. Related lobby documentation has the same problem with stale GameData member names. Anyone reading these comments has to hunt for identifiers that aren't there, so the wording should match the real names and terms.

In the level-select panel the logic already works from GameData.CurrentLevel. The page calculation in OnEnable divides (CurrentLevel - 1) by 4 and adds 1. The new-car loop runs i from 1 while it stays below CurrentLevel. The click handler treats any levelIndex greater than CurrentLevel as locked and shows the unlock prompt. The comments beside these spots still call the value "maxLevel", which the code never reads. The car-rejection comment also says "same kinds", which is awkward and unclear next to the id check. None of this affects behaviour. It only misleads whoever reads it.

My fix is to reword the comments to name CurrentLevel and "class" so they say exactly what the nearby expressions do. The worked example stays valid: level 9 gives 8/4+1 = 3, which matches the byte arithmetic. I'm keeping the "below" and "above" wording because it matches the strict < and > comparisons. I'm not renaming the code toward the comments, because CurrentLevel is a GameData member and renaming it would touch far more than a comment fix warrants.

The same staleness shows up in the lobby scene's doc comments. They refer to LobbyEnterPanel, AllCarList and cacheData where the members are currentLobbyPanel, carDatas and cachedObject. Those need the same treatment, and other files probably need a sweep for the old names as well. Since only comments change, there is no behaviour to test. A build that still compiles cleanly is the check.